A few private identifiers in the service's event-args class and file-parsing code have misspelled or misleading names. The private string field is spelled `strinParameter`, the tab delimiter array is `delimiterColunsms`, and a StreamReader variable is called `Sw`, which suggests a writer. Please clean up these names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now `myEventsArgs` keeps its text argument in a private field named `strinParameter`. The constructor that takes two integers and a string assigns it, and the public `getParameter` property returns it. In the reading code, the file stream `Arq` is read through a `System.IO.StreamReader` held in a variable named `Sw`. That name reads like "stream writer" and hides what the variable does. Further down, the tab delimiter used to split each record into fields is called `delimiterColunsms`. Nothing here is wrong at runtime. The names are just typos or misleading, and they slow down anyone reading the parsing logic.

I'll rename the field to `stringParameter`, the reader to `Sr`, and the delimiter array to `delimiterColumns`, updating every reference to each. All three are private or local, and the public `getParameter` property keeps its name and signature, so callers are probably unaffected. I'll still search the project for any reflection or string-based access to the field, even though that seems unlikely. I'll also leave `getParameter` and the class name `myEventsArgs` as they are, since renaming public members would break consumers. No behavioural test is needed. The existing build and any parsing tests should pass unchanged, confirming that the split on '\t' and the returned parameter value stay the same.